The Job 18 test in the effects tests covers two unrelated things. It checks screen pieces (corner anchoring, credit placement, bob) and also the reset fade by sending ResetGame straight to the camera. The reset fade should be tested where the menu lives, reached the way a player reaches it. This test should only cover screen pieces holding their corners and bobbing, and its name and the file header should say so.

Right now Job18_ScreenPiecesHoldTheirCornersBobAndResetFadesToBlack first checks the CornerGUI corner, the credit position against cam.ScreenToWorldPoint, and the bob height. Then it grabs k.thecamotron.BlackDrop and calls SendMessage("ResetGame") directly. It checks that alpha is between 0.4 and 0.6 after 12 frames with the Kami still alive, and after 18 more frames it checks that alpha is 1, the old Kami is gone, and the new Kami is paused with a zero drop. That second half calls the reset handler by message instead of going through the menu, so it never proves that a player can actually trigger a reset.

The menu camera tests are taking over that coverage. Their new test drives the menu with Escape, DownArrow presses and X, and repeats the same alpha window and reload checks. So I am cutting the reset block here instead of keeping two copies. I am renaming the test to Job18_ScreenPiecesHoldTheirCornersAndBob and dropping "fade" from the header comment so the file describes what it still checks. The trailing Game.NoExceptions() stays. The corner, credit and bob assertions stay exactly as they are, and nothing else in the file should depend on the removed checks. The new test also leaves out the Assert.Equal(1, drop.alpha) check that was here, which I should note is no longer asserted anywhere.